In the arena cleanup scan, the height cutoff for unmarked objects lives in a variable called `floorRadius`. It is a height, not a radius, so the name misleads anyone reading or changing the filter. The name should match its meaning. Behaviour must not change.

The cleanup routine computes `(float)Plugin.Global.Arena.Altitude - AltitudeMargin` and stores it in `floorRadius`. Inside the per-ZDO loop, any unmarked object whose `pos.y` is below that value gets skipped. The comment above says it plainly: altitude 1000 gives 950, the height below which objects are left alone. Calling that a radius invites someone to compare it against a horizontal distance, or to mix it up with the site search radius. I am renaming it to `minHeight`. The comparison stays `pos.y < minHeight`, the computation is unchanged, and marked monsters are still collected before the height check, no matter what their height is.

This is part of a wider naming cleanup that also renames `GameObjectInfo`, `sentinel` and `open` elsewhere. It is a local variable, so nothing outside this method refers to it. No new test is needed. Existing cleanup behaviour, skipping unmarked objects below altitude minus margin, should still hold.